Each of our host-driven test classes (extra, combat, controls and others) carries its own copy of the same plumbing. Each one starts map01 with a fresh temp data directory and an input script, plays on with more input, runs frames until a condition holds, and collects every error and exception logged along the way. The copies have already drifted: some keep stack traces and some don't, and frame limits differ. I want that shared harness living in one place, with every test class using it and behaving exactly as it does today. New test classes should be able to reuse it without copying it again.

Today this test class has its own private Collect callback, hooked onto Application.logMessageReceived. It keeps errors and exceptions, and with them the text plus a newline and the stack trace. Start, Play, Frames and RunUntil each attach and detach that callback around a call into Host.Program.Start, Input.LoadScript with EngineLoop.Run, EngineLoop.Run alone, or a loop of EngineLoop.Step. Start also makes its own data directory in the temp path, prefixed "extra-tests-". On top of that the class has MouseAt, NoErrors and an unused-looking Flat helper. The combat and controls tests hold near-identical copies. The controls copy drops the stack trace, and its Play runs 20000 frames rather than 100000.

The shared static class now exists. It has NewDataDir, a Collect that takes the error list, an action and a stack flag, and Start, Play and RunUntil built on it, plus NoErrors and MouseAt. The job for this file is to use it. I keep the thin instance wrappers Start(frames, script), Play(script), Frames(n) and RunUntil(done, max). That way the many call sites in the test bodies stay untouched. Each wrapper just forwards to GameRun with this class's errors list and stack: true, because this class has always recorded traces. Play keeps its 100000-frame cap and Start keeps map01 and the "extra-tests-" prefix, so runs behave as before.

I could instead delete the wrappers and call GameRun everywhere. That would mean threading errors through every call and repeating stack: true at each site, which is noisier and easier to get wrong. A base class with the shared state was another option. But the helpers are naturally static over a list, and a `using static Tests.GameRun` import lets MouseAt and NoErrors be called bare. The one catch is the name clashes. The local Start, Play and RunUntil shadow the imported ones, so the wrappers must call GameRun.Start and so on explicitly, or they would not compile. Frames has no shared counterpart, so it goes through Collect directly.

NoErrors loses its instance form. The four call sites in this file change to NoErrors(errors). The minimap pointer helper stays local, since only this class uses it. The Flat distance helper goes away. I should check that nothing in this file still calls Flat, and probably nothing does, or else keep it. System.IO is no longer needed here.

The one behaviour to preserve carefully is the log callback's lifetime. The shared Collect builds a lambda per call and removes that same delegate in a finally block. So a throwing Host.Program.Start or EngineLoop step still unsubscribes, and no callback leaks into the next test. The message format with stack matches the old one: type, ": ", the text, a newline, then the trace.

No new test is called for. The existing facts here (the cleave trail, the god's special healing the legionnaires, the behemoth spawn points and population) should pass unchanged and still report collected errors with their stack traces. If one starts failing on a frame cap or missing traces, a wrapper is forwarding the wrong argument.